The ZZMJ hand-result serializer does not match the eZZMJHuType contract: it refers to a win kind the enum does not have, so the ZZMJ serializer cannot be built against it. Zhuanzhuan desk results must write and read their win kind correctly, with the default kind left off the wire.

Right now the write path skips field 4 only when huCardType equals HU_ZI_MO. The read path maps wire value 1 back to HU_ZI_MO. But the eZZMJHuType contract defines only PAOHU = 1, HU_JIE_PAO = 2 and HU_DIAN_PAO = 3, and its doc says PAOHU is the default and is never written. So HU_ZI_MO does not resolve. I could add an HU_ZI_MO member to the enum instead, but that would change a contract that already names value 1 PAOHU. The right fix is to make the serializer use PAOHU in both places, so wire value 1 stays the default.

The HU_JIE_PAO and HU_DIAN_PAO branches already match the enum, and other values still throw. One thing still needs a look: what the hand-data class uses as its field's initial value. If it starts at 0, which is not a valid value, an empty object would not count as the default. A test should check that an empty ZZMJHuData serializes to no bytes, and that a ZZMJ desk round-trips its win kind unchanged.